The lazy-loading getters for ProductPropertyRefinement and ProductPropertyTextValue wrap their GetPropertyValue calls in explicit casts that add nothing. This clutters the code and can hide type mismatches. The getters should read cleanly, with unchanged behaviour.

Right now both getters call GetPropertyValue with a property name, the cached backing field and the matching ID. They then cast the result to ProductPropertyRefinement or ProductPropertyTextValueRefinement before assigning it to the backing field and returning it. GetPropertyValue is probably already generic and infers its return type from the backing-field argument, so the casts are redundant. I still need to confirm its signature before relying on that. If the helper returned object, dropping the cast would fail to compile, so the build is the real check.

I'm taking the casts out rather than adding explicit type arguments. Inference from the field already gives the exact type, and a cast can quietly hide a mismatch if a field's type changes later. Without it, the compiler catches that. Behaviour shouldn't change, and that includes the documented case where the text value stays null and IDProductPropertyTextValue keeps int.MinValue. A test should pin down that both getters still return the same instance on repeated access and that the text value is still null when it was never set.